In the busy-terminal test, the mixed cash-and-card request is built from a hand-typed cash JSON literal instead of the fixture the rest of the tests use. If the cash payload changes, this case silently tests a different request. It should build from the shared cash data.

When both terminals are BUSY, the test asserts that Pencere.Pos returns a "666*Unavailable terminal" message for two requests. The first is a card-only request. The second is a combined request. Today the combined one starts from a literal JSON fragment with payment_type "1" and payment_amount 5.00, then appends Kart with its opening bracket cut off. That literal probably copies what Nakit holds, but nothing keeps the two in step. I'll build the combined array from the fixtures instead: take Nakit with its trailing ']' trimmed, add a comma, then add Kart.Substring(1). This assumes Nakit is a JSON array string ending in ']', and that trimming removes only that closing bracket. If Nakit ever ended in whitespace, TrimEnd(']') would leave it unchanged, so that fixture is worth checking.

I'm not building the request through a helper or serializer. The neighbouring code already splices Kart by hand, and this keeps the change to one expression. The assertion stays the same: a mixed cash-plus-card request must still be rejected with the unavailable-terminal prefix while both terminals are busy.